The manufacturing DRC integration of the PCB plugin does not compile against the libraries it now sits beside. It refers to a length unit member and a library utilities namespace that do not match what those libraries offer, and it is missing namespace imports for host and shared extension types it relies on. I want the file to build again with the board-outline length and each violation's actual and target lengths still expressed in mils, so that DFM rule fixing and violation reporting keep working unchanged.

Today the checker builds its lengths as LengthValue with LengthUnit.Mils. This happens in FixDfmRules, for the board outline's larger bounding-box side, and in SetTargetAndActualLength, for value / 10000d. The enum the file compiles against probably names that member Mil, which is why these are build errors rather than behaviour bugs. The fix is a rename at both sites. The numbers stay as they are: EDP.Utils.CoordToMils is still applied to the outline and the division by 10000 for actual values is untouched, so only the unit token moves. An alias or extra enum member would be the alternative, but that means reaching into the shared library for one spelling. Matching its existing name is cleaner.

The import of Melnotro.Data.XLibraries.DataSource.Utils goes away. It probably resolves to nothing useful, and a Utils namespace in scope could make the bare name clash with EDP.Utils. The explicit EDP.Utils qualification stays either way. I also import DXP, PCB and Melnotro.Infrastructure.Extensions. The rest of the file probably uses host interfaces and shared extension helpers, such as the synchronization-context Invoke, without qualification. I still need to check that none of these imports creates a new ambiguity with types already named in the file, for example PCB.IPCB_Primitive, which stays fully qualified.

A test should pin down that the board outline length and the actual values come out in the mil unit with the same magnitudes as before. A raw value of 10000 should give an actual length of 1 mil.